When a value passed to set a Crystal Reports formula field contains a double quote inside its surrounding quotes, the assigned formula text becomes a broken string literal. Such values should reach the report intact, with embedded quotes kept as part of the text.

Right now the method wraps the plain name as {@Name} and walks reportDocument.DataDefinition.FormulaFields looking for a match. The value arrives already wrapped in double quotes, probably so it reads as a string literal in the formula. Any quote inside that text ends the literal early and leaves a malformed formula. In a Crystal string literal an embedded quote is written as two quotes, so I'll strip the outer pair, double every inner quote, and wrap the result again. I do this before the loop so the matched formula gets the corrected text.

I only touch values that start and end with a quote and are at least 2 characters long. A lone quote, or a value not in quotes (a number or some other expression), stays as it is. For "" the inner text is empty and nothing changes. A test should cover an embedded quote, an unquoted value, an empty quoted string, and a single quote character.